The tests in the "Store" collection each get a temporary copy of the shipped configuration folder, but only the configuration tests clean theirs up. Other tests in the collection leave folders in the temp directory. Cleanup should happen the same way for every test in the collection, so that copies stop piling up between tests.

StoreCollection.Reset clears the store and creates a new "brarivan-" folder under the temp path with a fresh GUID each time. It also copies the shipped Configuration files into it and, per its doc comment, points the configuration at it. Only ConfigurationTests undoes this: its Dispose clears BRARIVAN_CONFIGURATION_PATH and deletes its own folder. Any other class that calls Reset probably leaks its folder, and each class would need its own copy of that Dispose.

I want the cleanup to live in Reset. I'll keep the last folder in a static field. On the next call, Reset deletes that folder recursively before it makes a new one. A static field works here because the collection has DisableParallelization set, so calls to Reset never overlap. The Directory.Exists check covers a folder that is already gone. With that in place, ConfigurationTests can drop IDisposable. Reset probably sets the path again on every call, so clearing the variable in between adds little, but I should check that no test reads it without calling Reset first. A test should check that the previous folder no longer exists after Reset runs again.